Connecting to Facebook only signs the player in to Facebook. The game server never gets a session for that player, and a Facebook player's level points are never sent to it. As a result, the server's leaderboards cannot rank a Facebook player's scores. When a connected player wins a level, that level's table should come from the server and should include the points they earned. Guests should keep their local table with the virtual friends. A failed sign-in should still leave the player a guest, and the caller should still be answered either way.

Today ConnectFB asks FBManager for an access token. It parses the response string as JSON and reads "uid" from it. If that value is non-empty, it sets Current.User to a Facebook user and saves the profile locally. The callback always receives Current and the tag, so callers such as the settings and load-out buttons check the user type to learn the outcome. Nothing in this flow talks to the game server. OnProfilePropertyChanged only persists the profile JSON to ObscuredPrefs. So the server knows neither who the Facebook player is nor what they scored, and a Facebook player's leaderboard has nothing to show.

I will route ConnectFB through XSFProfileManager.InitXsfProfile instead. As I understand it, that call does the Facebook sign-in, uses the token to open the server session, and answers with the Facebook user id as the plain response string. That removes the JSON parsing and the Boomlagoon dependency here. I could have kept GetAccessToken and then made a separate server call, but that splits one sign-in into two callbacks that can fail independently. Letting the XSF manager own both steps keeps the session tied to the Facebook player. The guard stays the same: state OK and a non-empty id, otherwise the user is untouched. The callback still always fires, so a refused login keeps the guest and gives no first-connect reward.

For scores, I will hook the existing property-change handler. When the changed value is an ILevelProgress with positive Points and the current user is Facebook, I send a profile value named "_points_" plus LevelID. That key is what the server's leaderboards rank. I am relying on the progress component reporting the merged, best progress, so a worse replay does not overwrite a better score. That assumption probably deserves a look. Guests send nothing. Zero points are skipped, so an unplayed or lost level does not push an entry.

Tests should cover both paths. For a guest, winning level one should show the player's own points in row 1 of the load-out leaderboard, with the virtual friends below. For a Facebook player, the won level's points should appear in the server's table. With the sign-in reporting not logged in, both the load-out and settings Facebook buttons should log the login error. The player should stay Anonymus with unchanged coins, and the connect button should remain offered. The older tests that called ConnectFB or the leaderboard events directly need rewriting around the real UI.